The vertical axis mapper works out its view window from the wrong values. It subtracts an unrelated field from the axis maximum and offsets from that same field. So the visible range, and with it every value-to-pixel conversion, is wrong. The view should be cut from the axis's real minimum-to-maximum range.

Right now the mapper computes axisLength as axis.Maximum minus axis.x1, then sets viewMin and viewMax by offsetting from axis.x1 by axisLength times the view percentage over 100. The field x1 has an unclear meaning and is not the axis minimum. The axis class itself is muddled too: Maximum is a bool, Title holds a double, and IsEnabled returns the step. There is no proper Minimum. So the axis needs real double Minimum and Maximum backed by their own fields, and the other accessors need sensible names. Then the mapper can use Minimum in all three places. Callers of the old property names across the project still need a look.

A test should pin down the example in the comment. A 0 to 200 axis with a view of 25 to 75 percent gives viewMin 50 and viewMax 150. It should also check that vertical pixels grow upward from the bottom, so that value 50 lands on pixel 100 and value 100 on pixel 50. It should check the reverse mapping as well.